When the room owner leaves and someone else takes over, other players usually don't see the in-game notice that says who became the new owner/host. I want that notice to appear reliably, with the match's recorded owner still updating to the new player.

In both owner-change handlers, the code starts an asynchronous callback that resolves the new owner's player data into _newOwner. Inside it, the code decides whether to call ShowNotificatonOnGame by checking _newOwner.Uid != _MatchManager.OwnerID. But right after starting that callback, and outside it, the handler sets _MatchManager.OwnerID = newOwner whenever GameId != 1. If the callback runs later, as it usually does, OwnerID already holds the new owner. The comparison is then false, and the notice is skipped. My fix is to move that assignment inside the callback, after the notification check, so the check compares against the previous owner.

I could instead save the old owner ID in a local before the assignment, but moving the update keeps the current structure intact. There is a tradeoff: if the callback never runs, OwnerID is not updated. I'd want to check how that lookup fails. GameId 1 still never gets the assignment. A test should change the owner, check that the notice appears for other players, and confirm OwnerID equals the new owner afterwards.